Test files repeat the same setup helpers. Each one places the player at an exact spot at rest, or waits for a peep of a given type to appear on screen and fetches it. The boss test even inlines the lookup twice. These steps should live on the shared game harness so any test can use them without copying code.

The harness already has PlacePlayer, which sets Coords and Coords_Previous from a map cell's floor and zeroes Velocity. One test file keeps private static helpers for placing the player at arbitrary float coordinates and for finding a spawned peep. The boss test in another file writes its own RunUntil-then-Array.Find pair. That is the duplication to remove. I'll add Place(x, y) to the harness and make PlacePlayer compute the cell position and delegate to it, so the at-rest logic lives in one place. Spawned(type) runs RunUntil with the same limit the moving-block helper used, then returns Find(type). Find filters Peeps.Data for IsActive and a matching Type.

I'll use Array.Find rather than LINQ FirstOrDefault, so the harness needs no System.Linq. Find returns null if nothing is active, and Spawned depends on RunUntil's own handling of the limit. The boss test waited with a shorter limit, so moving it to the shared value probably only lengthens its timeout. The existing tests then call h.Place and h.Spawned, and their assertions stay as they were.